Several server handlers hand out rewards the same way: achievement claims, coupon redemption, slot results and key/box openings. Each one repeats its own loop that credits currencies (and items) from a JSON reward list. Granting a reward list should be one shared operation, so every place credits rewards consistently and treats a missing list the same way.

Today the achievement claim marks the achievement as claimed and then loops over `achievement.Value<JArray>("reward") ?? new JArray()`. For each entry it casts the "id" to `CURRENCY_IDs` and calls `InventoryHandler.Add` with the "amount". The coupon handler, the slot result and the key-contents code in `ItemHandler` each carry their own copy of this loop. The null guard is not the same everywhere: the key-contents loops iterate `contents.Value<JArray>(...)` directly, with no fallback to an empty list. I am giving `InventoryHandler` and `ItemHandler` each an `Add(JArray)` overload that treats null as an empty list. Each call site then collapses to a single call, and the cast and the `Common.Item` import can leave this file.

I am keeping the overloads on the handlers rather than writing a shared static helper. Currencies and items go to different handlers, and an overload keeps the call sites reading the same as before. A test should check three things. First, claiming an achievement with a reward array credits each currency once. Second, an achievement with no "reward" key still succeeds and credits nothing. Third, the response still returns the cloned achievement with "claimed" set to true.